The OLAP cube-definition code misbehaves when one server object is used across several fact tables or cubes. Asking for measures of a second fact table returns the cached measures of the first one. Looking up dimension attributes, cube calculations or cube permissions before those caches are loaded throws a null reference instead of returning an empty result. When several cubes share a role, writing the new roles processes the same role once per cube. The wanted outcome is correct measures for each fact table, empty results instead of crashes, and each shared role handled only once.

Right now the measures lookup returns `_allMeasuresList` whenever it is non-null, whatever `factTableName` it was asked for. The list is filled once, from whichever fact table came first, and every later call gets that same list back. The cache key is just "has something been loaded", and it should be "has this fact table been loaded". The attribute, calculation and permission lookups call `ContainsKey` straight on `_allDimensionAttributesDictionary`, `_allCubeCalculationsDictionary` and `_allCubePermissionsDictionary`. If those have not been populated, that throws. The role-writing loop goes over `cubeData.Roles` for each cube, so a role attached to two cubes is handled twice.

For the measures, I could turn the cache into a dictionary keyed by fact table name. The code suggests a simpler fix, though: one cached list plus one field holding the fact table name it came from. The cache is only reused when that name matches the requested `factTableName`. The field gets set just before the success trace and return, so it is recorded only after a full load. A failed load would probably leave the old name in place, and it still needs a look whether the list is reset on that path. Switching back and forth between fact tables will reload each time. That is acceptable and much better than wrong results.

For the three dictionaries, a null dictionary simply means nothing is there for this lookup. I add a null check next to each `ContainsKey`. The attributes method checks twice, once for the all-dimensions entry and once for the named dimension. The permissions method already returns an empty `returnValue` when the cube has no rows, so null now takes that same early return. I am not loading the dictionaries lazily here. Whatever loads them elsewhere stays as it is, and these methods just stop crashing.

For roles, `_newRoleIdsDictionary` already records each role name as it is handled. If the name is already in it, I skip with `continue`, so the first cube's handling decides the variable and rows, and later cubes that share the role add nothing. This is placed before the `useExistingRoleID` logic so an existing-role ID is not looked up again. I should confirm that the dictionary is filled for both the existing-role path and the new-role path, otherwise the skip only covers one of them.

Tests should check the following. Measures come back for fact table A, and a later call for table B returns B's measures, not A's cached list. A repeat call for the same table returns the cached list. The attribute, calculation and role lookups return empty lists when their dictionaries are null. Two cubes sharing one role produce a single set of role rows and one role ID.